The loop that prints a dispatch's contents on the receipt is hard to follow. The loop variable is called `package` even though it is a row from `vwDispatchBagPackageContents`. The real `Packages` row is called `package_`. A variable named `packageRef` actually holds the previous bag number, and `items` is the running total. It also has casts that probably are not needed. I want the names to say what each value is, so the code is easier to maintain. The printed receipt must come out exactly the same.

The receipt code walks the view rows for a dispatch, ordered by bag number, category priority, item type and size priority. For each row it looks up the matching `Packages` entry to get `ItemCountStain`. It prints a "Package # " header whenever the bag number differs from the one on the previous row. Then it prints a normal-count line and a stained-count line when each is above zero, adding both to a running total that is printed at the end. The logic is fine, but the names get in the way. The view row is `package`, the entity is `package_`, the previous bag is `packageRef`, and the total is just `items`. Anyone reading it has to work out which "package" is meant on each line.

I'll rename the view row to `content` and the entity to `package`, because that is what they are. `packageRef` becomes `previousBagNumber` and `items` becomes `totalItems`. I'll keep the loop structure, the query and its ordering, and the output strings untouched, so the change stays a pure rename with no change in behaviour. Restructuring it, for example grouping by bag or joining the stain count into the query, might be nicer. But that would change the data access and risk different output, which is more than this cleanup should take on.

I also want to drop the `(long)` and `(int)` casts on `BagNumber`, `ItemCount` and `ItemCountStain` and let `var` take the property types. That only works if those properties are non-nullable integers. `bagNumber.ToString("N0")` would not compile on a nullable, so the build will confirm it. I should still check the view and entity definitions to be sure. `previousBagNumber` becomes an `int` starting at 0, matching the old `packageRef` starting value of 0, so the header decision is the same as before. If `BagNumber` turns out to be `long`, the comparison with an `int` still works, but the assignment back would not compile, and I'd need to see that.

No other code needs to change, since everything touched is local to this method. A test or manual check should print a dispatch with several bags and a mix of normal and stained counts. It should confirm that the package headers appear at the same places, the item lines are unchanged, and the "Total Items" figure matches the output from before.